Several storefront behaviours are either wrong or not checked by the front-end job tests. The worst one: in the basket, changing an item's count clears the variant the customer picked. Switching an item to another variant also keeps the old variant's price. Both should hold: after a variant switch followed by a plain count change, the item keeps the new variant and its price. The tests should also check three more things. The basket lists each applied discount by its label. The Packeta summary shows no "no branch selected" warning before the customer has chosen anything. The order confirmation page reports a payment gateway failure and offers to pay again.

Today `BasketService.ChangeItem` sets the count and then assigns `item.VariantUUID = !string.IsNullOrEmpty(variantUUID) ? variantUUID : null`. Any call that only changes the count therefore resets the variant to null. A jacket the customer switched to size M loses that choice the next time its quantity changes. An item whose variant was stored as an empty string also gets turned into null. The basket assertion in the stock-limit test currently expects `(3m, null)` for the first item, and that is only the side effect of this reset.

The fix on the service side is to touch the variant only when a non-empty, different UUID is passed. In that case I also refresh `item.ProductVariant` from the repository. I clear `ItemPriceBeforeDiscount` and `ItemPriceWithVatBeforeDiscount`, because they still hold the old variant's price and discounts would otherwise be computed from it. I could instead re-add the item under the new variant. That would change the item UUID, though, and callers that hold the UUID would break. Because the variant is no longer nulled, the test expectation for the first item becomes `(3m, "")`. I then add a sequence to the same test. First I change the jacket to `JacketM` with count 1. Then I change it again with count 1 and no variant. The item must still be `JacketM` and priced at 350. That checks both the preserved variant and the refreshed price in one step.

For discounts, after applying SLEVA10 and MINUS50 I want the `.sleva-info` elements to read "sleva 10%" and "nominální sleva 50" in that order. Asserting exact trimmed text pins both the labelling and the order of the rows, not just that some row exists.

For Packeta, rendering the delivery service's summary with a fresh `OrderModel` that only has `CurrentDeliveryId = 3` must not contain "Není vybrána pobočka". The warning belongs to validation, and `valid()` is already asserted false just above. It should not be shown before the customer has even opened the widget. Rendering through `RenderService` directly checks the component in isolation, separate from the widget already on the page.

The gateway failure case needs a payment service that throws. The test base's `Start` gets an optional `IServiceCollection` callback, invoked after the default registrations so the test can add its own. F13 registers `FailingPayment`. Its `NewOrder` throws "brána nedostupná" and it only accepts orders with payment 1, so the existing payment-3 order in F13 keeps its current flow. I need a `using Elvavex.Payments` for `IPaymentService`. A second order saved with the default payment then renders a confirmation page. The markup should contain "Došlo k chybě platební brány: 'Chyba platby: brána nedostupná'". The "Chyba platby: " prefix probably comes from how the confirmation flow wraps the exception; I should check where that wrapping happens. The button in `.order-conversions-card` must read "Znovu zaplatit". The payment call probably completes asynchronously after the first render, so I use `WaitForAssertion` for the error text rather than a plain assertion.

An edge case to keep in mind: passing the same variant UUID again must not reset the before-discount prices, which is why the comparison with the current value matters. Passing null or an empty variant must leave everything alone. Separately, `AddItem` should return the item instance stored in the updated basket rather than the stale local one. The session-basket loop should iterate over a copy of `cache` so that loading a basket during the loop does not modify the collection being enumerated.